The amount range check is written out twice as a hard-coded literal, once in the Value setter and once in the constructor that takes a currency code. The two copies can drift apart and hide the real limit. Both places should enforce one shared limit, with accepted amounts unchanged.

Today the Value setter and the constructor taking dcValue and sCurrency each reject anything below -99999999999999L or above (decimal)99999999999999L, throwing ArgumentOutOfRangeException. The lower bound is a long that is implicitly converted for the comparison, while the upper bound is cast to decimal explicitly. That asymmetry is harmless, but it shows how easily the two copies could diverge. The type probably already has a MaxValue member for this limit. So I want both checks written as less than -MaxValue or greater than MaxValue, which keeps the range symmetric and names it once.

Before relying on MaxValue I need to confirm that it really equals 99999999999999 and that negating it compiles cleanly, whether it is a long or a decimal. Otherwise the accepted range quietly changes. The exception parameter names, "Value" and "dcValue", stay as they are. A test should check both the setter and the constructor: exactly ±99999999999999 is accepted, and one unit beyond each end throws.